In the update utility, six places that overwrite an installed program file first clear the read-only flag on any existing copy. The local that holds the FileInfo for that file is named formDataEntryFileInfo. The name suggests form data entries, but these blocks work on ordinary program files under the install path, so readers of the update code are misled. The variable should get a neutral name that says it is just the file info for the destination file. The code should read clearly, and behaviour must stay exactly the same.

The same block appears six times in this namespace, each part of a loop that installs update files. It builds destPath by combining installPath with partPath. If a file already exists there, it wraps that path in a FileInfo and sets IsReadOnly to false; after the if-block it calls UpdateProgramFile(file, installPath) either way. The FileInfo is only used to drop the read-only attribute so the later overwrite does not fail on a protected file. The local is called formDataEntryFileInfo in every copy. That name does not fit. Nothing in these blocks touches form data; the file can be any program file from the update package. The name was probably copied from somewhere else and then repeated in each block.

I will rename the local to fileInfo in all six places. The scope of each local is its own if-block, so the rename is purely local. The right-hand side, the File.Exists check and the UpdateProgramFile call stay as they are. The six copies also suggest pulling the clear-read-only step into a small helper that takes destPath. I am not doing that here. The goal is readable naming with no change in behaviour, and a helper would touch more lines than needed. I can still consider it later, together with the duplicated loops.

Before settling on fileInfo, I need to check that no other local, parameter or field named fileInfo is visible inside the enclosing methods. A clash would either fail to compile or silently shadow a field, and I cannot rule that out from these blocks alone. The loop variable is file, which is different, so that one is fine. Nothing outside these blocks should refer to the old name, since it is a method-scoped local, so no other file needs to change.

No new test is strictly needed for a rename, but the existing behaviour is worth pinning down. When a read-only file exists at the destination, the update should clear the attribute and overwrite the file. When no file exists, the FileInfo step should be skipped and UpdateProgramFile should still run. A test covering both cases on one of these code paths would show that nothing changed.